The two methods that fill the bullet pool, one for enemy ammo and one for player ammo, name their working variable `tmpNew`. The name says nothing about what the variable holds, which makes the pooling code harder to read and review. Please rename it in both methods to something that plainly says it is a bullet. Runtime behaviour must not change at all. The goal is clearer code for whoever works on the pool next.

Today `InstantiateEnemyAmmo` and `InstantiatePlayerAmmo` share the same shape. Each creates an empty queue and instantiates one prefab into a local `Transform` called `tmpNew`, then deactivates it. It then loops up to `enemyBulletAmmount` or `playerBulletAmmount`. In each pass it reuses `tmpNew` for a fresh instance, enqueues its `BulletController`, parents it under the pool's transform, and deactivates it. The name `tmpNew` only says the value is new and temporary. Every use of it is a bullet instance, so `bullet` reads better at each use: the enqueue, the reparenting and the `SetActive(false)` call.

This is a rename only. I want both methods to behave exactly as they do now, so the declaration, the reassignment in the loop and every member access change in step. Nothing else in the bodies changes. The variable is local, so no other code can refer to it, and no callers or serialized fields are touched. I leave the existing comment about the instance made before the loop as it is. That extra inactive instance, which is neither queued nor parented, is a separate behaviour question. It deserves its own look instead of being folded into a naming change.

Since behaviour stays the same, no new test is strictly needed. If a test exists or gets added, it should pin down that each queue holds the configured number of `BulletController`s. It should also check that every queued bullet is inactive and parented under the pool.